The progress-reporting helper used when saving a zip archive keeps its running byte counter under the name "extracted". That name belongs to the unpacking path and misleads anyone reading the save code. Rename it so the code plainly describes what it counts.

In this save path the closure handles two DotNetZip events. On Saving_AfterWriteEntry it adds each finished entry's UncompressedSize to a local long. On Saving_EntryBytesRead it adds e.BytesTransferred for the current entry to that total, scales the sum between progressStart and progressEnd, and truncates to a byte. The counter is called "extracted", but nothing is extracted here; entries are being written. The comment above it already says the counter accumulates across every entry of one save, so the name contradicts the method's own wording. I'm renaming it to "saved" and leaving the logic alone.

Behaviour stays identical. The type, the initial zero, the arithmetic, the truncating cast and the early check on progressEnd <= progressStart keep their current form. Because the variable is local to the method, nothing outside it needs touching. No new test is needed for a rename. An existing progress test, if there is one, should still pass as it is.